The comparator class in this file no longer builds against the current Java interop library. Its forwarding for the Comparator default methods (thenComparing and its overloads, reversed, thenComparingInt/Long/Double) points at static helpers with opaque names that the library probably no longer exposes. The code needs to compile again, and comparator chaining and reversal must behave as before.

Right now the nested comparator implements Comparator and forwards each default method to a static on the Comparator interface with an unclear hashed name. The same name stands for all three thenComparing overloads, and separate names stand for reversed and the Int/Long/Double variants. The updated binding of java.util.Comparator probably groups these default-method bodies under a nested __DefaultMethods type, with readable names that match the Java methods. So the opaque names likely fail to resolve. The fix is to forward each method to Comparator.__DefaultMethods with the same method name and the same arguments, with `this` always first. The compare overloads and the explicit Comparator.equals through Object.instancehelper_equals stay as they are. I keep the forwarding rather than writing out chaining logic in each class, because the shared default bodies should remain the one source of truth.

The same rename applies in other places and should be handled together. Another Comparator implementation in gudusoft.gsqlparser.util needs it, the Function, Consumer and BiConsumer adapters need it for andThen and compose, and a Predicate implementation needs it for and, negate and or. Overload resolution needs care: the three thenComparing forms must still pick the matching helper by argument count and type. A test should chain thenComparing and reversed on this comparator and check the resulting order, to confirm the forwarding behaves as before.